The Api project's build produces compiler warnings: unused fields, locals that are assigned but never read, and redundant conversions. They bury the warnings that matter. The codebase should build without them, and runtime behaviour must not change.

In this class, the fields cmd2 and dob are declared but, as far as I can tell, never used. I'll remove them, but first I'll check the rest of the file for any reference to either one. In the registration path, the return value of ExecuteParamSql updating member_login's EPASSWORD and APPPASS goes into result1, and nothing ever reads it. I'll drop the variable and keep the call as it is. The update still runs with the same parameters. The branch on the outer result is untouched, and so is the member_master query after it.

The same cleanup applies in the sibling files. There are unused locals like payoutid, tdat, mess and i. There are .ToString() calls on values that are already strings before Trim(). A catch block names an exception it never uses. I'm deliberately not adding handling for the ignored update result, because that would change behaviour. Nothing new needs a test. The main check is a clean build with fewer warnings, plus an existing registration flow that still sets both passwords.